The form breaks in two situations. Refreshing the visible controls throws when no group container is active, so every caller has to check for an active container first. A control whose id is shared across group instances suppresses reloads in other instances. Refreshing should simply yield nothing when no container is active, and each instance's controls should reload on their own.

Right now GetUpdatedActiveControls dereferences ActiveGroupContainer directly, so it throws whenever that is null. The old comment says that happens when no container is active. It would also be better to return nothing when the active container is no longer showable, and I probably need to check that ActiveGroupContainer actually comes back null in that case. Rather than add guards to every caller, I'll null-propagate on ActiveGroupContainer and fall back to an empty dictionary. Callers then treat "nothing active" as "no visible controls". Duplicate InstanceId values will still make ToDictionary throw, and the comment will keep saying so.

ChangeSetAlreadyIncludesControl currently matches on ModelId. If two group instances contain a control with the same id, a change in one instance counts as already present for the other, and the second reload is skipped. Comparing by control reference with ReferenceEquals on FormChange.Control distinguishes the instances. This assumes Control always holds the same model object the callers pass in, which I should confirm.

Tests should cover two things. With no active container, the refresh returns an empty dictionary and does not throw. With two instances sharing a control id, both controls get reloaded.